The character-generation code uses the cryptic abbreviation "qorc" for the panel where the player picks a Quick or Custom character. It shows up in local variables, fields, method names and doc comments. A reader has to guess what it means, even though the enum member it maps to is already spelled out as QuickOrCustom. The request is to use the full "quick or custom" wording everywhere so the code reads consistently. Behaviour must stay exactly the same.

In MainCgScreen the chooser panel is fetched with context.View("qorcpnl", false) and stored under CharGenPanel.QuickOrCustom. A local named qorc then wires the Quick and Custom click handlers, the hover descriptions using strings 241 and 242, and the back button. UiCharGenMainScreen has the same shorthand in its node field, its focus index and pointer-focus flag, its press, hover and set-focus helpers, and in the doc comments that point to those helpers. The enum and the scene node path "Side/QuickOrCustom" already use the long form, so the abbreviation is the odd one out. I rename each identifier to the QuickOrCustom form and update the comments that name the renamed methods, so they don't point at names that no longer exist.

I leave the string literals alone. "qorcpnl" and button ids like "QUICK_CHAR_BTN" are lookup keys into resources, and changing them would break the lookups. The node path stays as it is too. The rename is purely mechanical: every condition, index convention (-1 for none, 0 for Quick, 1 for Custom) and handler body stays the same. The compiler catches any reference I miss. A quick search for "qorc" should then turn up only the resource key and comments that deliberately mention it. There is no new behaviour to pin down with a test. Existing tests of Quick/Custom focus and hover, if there are any, should pass unchanged.